In the duplicate-cleanup loop, the variable that holds the latest modification time among copies is named `maxIndex`. It is not an index, so readers misread the keep-newest logic. It should be renamed to say what it holds, with no change in behavior.

For each entry in the dictionary whose path list holds more than one path, the loop starts a DateTime at DateTime.MinValue. It raises that value to the largest time found in fileToTimeDic across those paths, then adds to deletefileList every path whose time is strictly less than it. So the newest copy is always kept, and copies tied at the newest time all survive. The variable's name, maxIndex, suggests a position in the list rather than a timestamp, which clashes with the nearby comments about keeping the newest copy. I am renaming it to newestTime.

This is a rename only. The comparisons stay exactly as they are: greater-than while finding the newest, strict less-than when marking for removal. Tie handling and the MinValue start therefore do not change. The variable is local to this block, so nothing else in the file needs updating. Any test should simply confirm that the files left and the deletefileList contents are the same as before.